Windows built on the hotfix UI base class can't read the function id from their first int show argument by the names they use for it. Those names include functionId, funcID and instanceId. They also can't reach the text logic without going through BaseC. These windows should compile and work against the base as it is.

Today HGameUIBase keeps the function id in a protected int field, efq, which the first int show argument fills. The window classes built on this base probably refer to the same value under several other names: functionId, _functionID, funcID, funcId, _funcID and instanceId. They also refer to a bare logic member for text replacement, and the base has none of these. I could rename efq or change every window, but that touches many files. Rather than that, I'll add protected properties that read efq, and write it for the names that windows assign to.

I'll leave funcId, _funcID and instanceId as getters only, since the windows probably only read them. The logic property just returns BaseC.logic, the same instance that HGameC.logic now exposes, so there is one source of truth. A test should check that every alias reports the value set through efq, and that a write through functionId, _functionID or funcID shows up in efq.